The delta marker readout on the spectrum window shows the wrong subtraction. For "Δ3-1" it writes marker 1 minus marker 3, so frequency and level come out with the wrong sign. The readout should be the row's own marker minus the other one: "Δ3-1" means marker 3 minus marker 1.

Delta.Draw builds the label as "Δ{marker1+1}-{marker2+1}" and draws it in marker1's colour, since marker1 is the row's own marker. The values, though, are computed as mk2.Freq - mk1.Freq and mk2.mkrGain - mk1.mkrGain. The label therefore says 3-1 while the numbers are 1-3. I'll swap the operands to mk1 - mk2 in both FreqToStr calls and fix the summary comment to match. Swapping marker1 and marker2 in the label is the other option, but that would break the rule that the text takes the row's own marker colour, and it would also change how the dialog lists deltas. Correcting the arithmetic is the smaller and more consistent fix.

In the existing window test, the delta's row is probably marker 3 at 20 MHz, -100 dBm, against marker 1 at 12 MHz, -40 dBm. The test should pin the exact text. I'll draw the delta with d.Draw at Point.Empty on a 300×20 bitmap and compare every pixel with a reference that draws "Δ3-1: 8.0000 MHz   -60.00 dB" in marker(2)'s colour, using Arial 10. This assumes Delta's fnt is that font, which I still need to check. The comparison covers the sign, the formatting and the colour together, and it only works if this delta is first in lstDelta so its line sits at offset zero.